When a store's first desk-flow record is inserted into pos_saledeskflow, its flow_id comes from however ToIntEx handles a null result rather than from the query. That first record for each softid should reliably get flow_id 1, and later records max+1.

Right now the next id comes from `select max(ifnull(flow_id,0))+1` filtered by softid. The ifnull sits inside the aggregate, so it only guards individual null flow_id values. When no row matches the softid, max yields NULL, and NULL+1 is still NULL. GetSingle then hands back a null-like value, and ToIntEx picks the number, probably 0 rather than 1. The existing comment admits this. Keeping the C# side as is and special-casing the null would spread the rule across two places. Moving ifnull outside, as `ifnull(max(flow_id),0)+1`, makes the SQL always return an integer, so the query alone defines the first id.

Rows whose flow_id is null are already skipped by max, so the non-empty case keeps its max+1 result. The comment needs updating to say an empty table gives 1. The read and the insert are still separate statements, so concurrent inserts can still compute the same id, and the comment should keep saying so. A test should check that an empty softid gets 1, that existing rows give max+1, and that other softids do not affect the result.